The wrapper methods that bridge the PDF option classes to the Python host all follow one pattern. Each one stores its marshalled or cast value in a throwaway local (`result`, `ret_1`, `ret_2`) and then returns that local on the next line. This adds noise to hundreds of tiny methods and makes them harder to scan and review. I'd like these bodies tidied so each one returns the value directly, across the TIFF options wrapper and its sibling wrappers. Behaviour, signatures and error handling must stay exactly as they are.

In the TIFF options wrapper, every entry point has the same shape inside a `try`. It builds a value, stores it in a typed local named `result`, and returns it on the next line. One is a constructor that passes a new `TiffOptions` through `GenericMarshaler.FromNotNullInstance`. One reads `OperationName` through the `PdfToImageOptions` base and marshals it with `GenericMarshaler.FromString` and `PyExceptionOrigin.PyInterrupt`. Others are plain property getters: `SaveAsMultiPageTiff`, `SkipBlankPages` and `Brightness`. The enum-backed getters cast to `int`: `Compression`, `Depth`, `CoordinateType` and `Shape`. After the `try` come the `catch (PyInterruptContextException)` branches and further handlers, which I am not touching.

There is no bug here. The need is readability. The local carries no information, since its type (`nint`, `bool`, `int`, `float`) is already fixed by the method's return type. Its name is generic and nothing else reads it. In methods this short, the extra line doubles the size of the `try` body for no gain. Other wrappers in the same area use `ret_1` and `ret_2` for the same job, so the naming is also inconsistent.

The simplest fix is to return the expression directly. I could standardise the local's name across files instead, but that keeps the redundant line and fixes only half the problem. Returning in place is also what a reader expects from a one-expression getter. It keeps every cast exactly as written. In particular, the double cast through `(TiffOptions)` and then `(PdfToImageOptions)` stays, so the `OperationName` lookup still goes through the base type, as the existing comment says. The order of evaluation inside the `try` does not change either, so any exception thrown by `ToObjInstance`, the cast or the property getter is still raised inside the protected region and reaches the same catch clauses.

There are a few edge cases to check. For the enum getters, the `(int)` cast must stay on the returned expression so the return type still matches. The `float` return of `Brightness` and the `bool` returns need no conversion. For the `nint` returns from `FromNotNullInstance` and `FromString`, the value is passed through unchanged, including a zero pointer if marshalling produces one. I am touching only the successful path of each getter and constructor. Setters and catch bodies stay as they are.

The same rewrite should go into the sibling wrappers that follow this pattern: `TextExtractorOptions`, `DayComponent`, `DateComponent`, `EpubSaveOptions`, `EpubLoadOptions`, and probably more of the same family. Some use `IntPtr` rather than `nint`, and I keep whichever type each file already declares. Brace style also differs between files, and I leave each file's style alone rather than mixing a reformat into this edit.

Because behaviour must not change, existing tests that go through these bindings are the main guard. A useful check constructs a `TiffOptions` through the constructor wrapper and reads each property back. The bool and float values should round-trip, and the enum values should come back as the same integers. `OperationName` should match what the base type reports. A test should also confirm that a bad `arg_self` still ends up in the same catch path, returning the default value rather than throwing out of the wrapper.